The music bar on the Home screen has no automated coverage. Nothing checks that it shows an idle icon when no player runs, or that it shows the running player's song, artist and album, duration, elapsed time and progress. Nothing checks that it hides when music display is turned off in the settings, that it goes back to idle once the player exits, or that the next-track media key reaches the player. These behaviours depend on a live process and on timing, so they are easy to break without anyone noticing. I want tests that pin them down end to end.

Home's music bar lives in the musicPanel control. It holds idleIcon, songName, songArtist, songDuration, songTime and a musicProgress bar inside musicProgressBack. The bar recognises the player by a process named iTunes. When there is none, it shows the idle icon and hides the song name. When there is one, it fills in the track details and updates them over time. The appSetting.ShowMusic flag decides whether the bar is visible at all. The track data the tests expect ("First Song", "The Band - The Album", "03:20", then "Second Song" after a skip) probably comes from the playlist file the shared harness prepares. I still need to confirm that.

The bar looks at real processes, so I don't want to stub the lookup. The most faithful test starts a real process with the right name. I copy /bin/sleep to a file called iTunes under Root, make it executable, and run it with 600 so it lives long enough. I reuse the copy if it already exists. A symlink might report the target's name rather than iTunes, so I use a copy. The process must always be killed in a finally, or it would leak into later tests. I flip ShowMusic off to check that the bar hides, and I restore it in a nested finally so a failure can't leave the setting off for other tests. Every state change is awaited through WaitFor, because the bar updates on its own schedule. Control reads go through Ui, since they belong to the form's thread.

The first test pins several things. The idle state comes before the player starts. While it runs, the first track shows with the idle icon hidden and the correct artist/album and duration. Time advances to "00:02" with the progress fill at width 2. The bar hides when the setting is off. The idle icon comes back after the kill. The second test sends the next-track media key through the Key helper and waits for "Second Song", which shows that the key reaches the player and the bar follows it.